Command-line tools built without the job server UI cannot reach the job manager's server settings, because the settings object is compiled only into JOBSERVER_UI builds. The non-UI tools need access to the settings loaded from the settings file they were given, without pulling in the UI control library.

The contract interface exposes JobMgr_Settings_Obj, typed Settings_cls, only under JOBSERVER_UI, as does the settings using directive. The reason given is that the settings classes need the UI control library. When I trace that dependency, it comes from a few places: the UITypeEditor classes that open the JFCollectionEditor dialog, the Editor attributes pointing to them, the Infragistics ValueList helpers, the delegate hookup for Excel_CSV_Export_cls, and a replace routine that calls JF_InfoSys. I could give the tools a separate settings type, but I would rather fence off just those UI pieces inside the settings library, so the real Settings_cls can be built everywhere. Then the guard can come off the interface and off the implementing property.

The ProcessGroupSettings setter must not call JobControl_ProcStateCol_ValueList_fill in non-UI builds, so that call gets guarded too. The library also moves from Microsoft.Practices.Unity to Unity. The loader currently reads GlobalInststances.MyAppl_CmdArgs and passes empty command-line args. I will pass "-ServerSettingsXML_DPNE" with JM_Setting_DPNE so the library loads the file the tool was given; on Mono that path is JobMgr_Setting_UNIX_DPNE. Tests should cover both builds, with and without JOBSERVER_UI, and check that the settings come from the given path and load only once.